On the settings screen, guests and non-premium users who try to switch off branding, adverts or alerts get the login or upgrade prompt twice, because the toggle is flipped back on. A guest who switches one of these on also gets a prompt for no reason. Each toggle should prompt once, only when a user who is not allowed to turn it off tries to, and should then stay on. Separately, logging out should clear the saved preferences, which it currently does not, so the next user starts clean.

In the CheckedChange handlers for enable_branding and enable_adverts, the fallback branches, for a logged-in but not-upgraded user and for a guest, run on every change. They set Checked back to true and show ShowAlertNewUpgrade or ShowAlertLogin. The comment already notes that forcing Checked raises CheckedChange again with IsChecked true and comes back through the same handler. On that second pass the same branch matches, so the prompt appears a second time. It also matches when the user switches the toggle on, which should be allowed. The enable_alert handler has the same problem: it checks only for an empty UserIDString.

The smallest fix is to make each fallback react only to an uncheck, using else if (!e.IsChecked). Turning a toggle on then passes quietly, and the re-entrant event caused by our own Checked = true falls through and does nothing. I prefer this to unhooking and rehooking the handler or adding a reentrancy flag, because the event argument already says which way the change went. For enable_alert I add && !e.IsChecked to the guest condition. I'll update the comment to say the second pass leaves the toggle alone. The paths that save "1" or "0" for permitted users stay as they are.

In the logout handler, prefs.Edit() and editor.Clear() are called but never applied, so the clear never reaches storage. Adding editor.Apply() before starting LoginActivity fixes that. Tests should check that each denied uncheck shows exactly one prompt and ends with the toggle checked, that a guest checking a toggle sees no prompt, and that preferences are empty after logout.